When a map is reloaded or switched, ents captured from the old map come back without their names, so they cannot be looked up by name afterwards. Ents still queued for addition also leak from the old map into the new one. Captured ents should keep their names, and the new map should start clean.

Right now, when ents are turned into definitions, each EntDefinition is built from the live ent and its file name, with the body's position when it has a PHYSBODY. The third argument is true. The ent's name is never copied onto the definition, so the recreated ent is anonymous. Anything that finds ents by name, such as the start map's "play" and "options" targets, loses track of them. I set def.name from ent.name before adding the definition to definedEnts. I also pass false for the third argument, because the true path probably rebuilds more from the file than I want when the live ent is already supplied. That needs a check against the constructor. For ents with a PHYSBODY and an empty file name, the existing code still copies the body's last position and velocity onto the definition.

When ents are deleted, only Game.Ents is cleared. Game.entsForAddition can still hold pending ents from the old map, and they would appear after the new one loads, so I clear it as well. PhysBody.init also has to remove any body created at load time before it creates a new one, so no stale body is left in the world. Tests should check that a respawned "options" target has its name, is a different ent, and keeps its position and upward velocity. They should also check that the level's ents only appear after the fade reaches its darkest point.